Two SetZENDALORServerMode tests overlap. The one in the start tests repeats the mode switch that the editor test already drives while checking SaveFaceup. The start-test copy should go, with its "no reply" check carried over, so one test covers the behaviour.

Right now StartTests has SetZENDALORServerMode_SwitchesTheServerProfileWithoutAReply. It sends the Test mode, checks that zendalor.netMode becomes Token and that TokenMode_token_url ends with "/token", then switches to Release, checks for Simple, and asserts that no FunctionReturn was printed since the recorded line count. The editor test SetZENDALORServerMode_SwitchesTheProfileThatSaveFaceupUses already switches to Test and checks Token mode and the upload URL, and the fake server's route list shows that GET /token gets hit. The one thing only the start test pins down is that no reply comes back. So I'm moving that into the editor test. It records Session.LineCount just before the Handle call and asserts Printed("FunctionReturn", from) is -1 right after the Token check. Its doc comment gets "without a reply".

The Release/Simple half isn't asserted anywhere in what I'm touching. The editor test's summary still mentions Release, so I need to check whether its later part covers that. If it doesn't, the switch back to Simple loses its check.

The same cleanup also moves the tap/boring-clip test into CameraInputTests. That needs AnimationTests.RunUntilReal made internal so the moved code can call it.